Upgrading a weapon's quality in the shop can make it worse. After an upgrade an affix may end up with a lower value than it had before. Even when the old value is kept, the critical hit chance and the damage bonus no longer match the affixes shown. Upgrading a weapon whose status-effect affixes already use every effect fails outright. A quality upgrade should never lower an affix, should keep each affix's target effect, and should leave critical chance, true damage and evade chance consistent with the affixes the weapon holds. The shop tests should guard all of this.

When quality goes up, the generator regenerates each affix of the same type and then compares it with the previous value. The comparison is `if (prevValue < affixes[i].value)`, and when it is true the old value is written back. So whenever the new roll is higher, the weapon keeps the lower old value. That is the opposite of an upgrade. I flip the comparison so the higher value wins.

Flipping it alone is not enough. `GenerateAffix` probably adds the freshly rolled value into `criticalHitChanceIncrease` and sets `affixDamageIncrease` for a damage boost. If I then overwrite the affix with the old, higher value, those totals still reflect the lower roll. So when the previous value wins, I add the difference to the critical increase and set the damage increase from the previous value. The displayed affix and the stats then agree. An alternative is to recompute every derived stat from the final affix list after the loop. That is cleaner in principle, but the generator accumulates these totals inline during generation, and I want to stay close to that pattern. I still need to check how evade chance is set on an upgrade, because the stricter test asserts it too.

Rerolling clears affixes and resets the critical increase, but it leaves `affixDamageIncrease` and `evadeChance` at their old values. A reroll that drops a damage boost or evade affix could therefore keep the stale bonus. Both get reset alongside the critical increase.

The effect picker filters `statusEffects` and `applyStatusEffects` down to those no other affix targets. During an upgrade the other affixes are still in the list, so on a weapon that already covers every effect the filtered list is empty. Indexing it with `Random.Range(0, 0)` then throws. When the filtered list is empty I fall back to the full list. The upgrade loop restores the saved `targetEffect` afterwards anyway, so the chosen effect only needs to be valid, not unique.

In the tests, the critical chance, true damage and evade checks currently run only in the fresh-weapon path, or only in the loop body for new weapons. I move them into `AssertAffixes` before the `fresh` early return, so they also run after `UpgradeQuality` with `fresh` false. Only the value-range check stays fresh-only, because kept values may fall outside a fresh roll's range. In the loop I capture affix values before the upgrade and assert that each one after it is at least as large.

For the targeted cases, the crit weapon gets a quality of 1 and both a critical and a damage-boost affix at 25. This is probably so that a reroll after the upgrade is likely to come in lower and exercise the kept-higher branch. I assert that both values stay 25 and that `AssertAffixes` holds, which pins the crit chance at 5 plus 25 and the damage multiplier at the boosted value. A second weapon at quality 3 carries all eight effects split across apply and damage-versus affixes. It must upgrade without throwing and come out with the same effects in the same order.